The ASP login site's folder is being renamed from the numbered "002_ASP" to the descriptive "ExMonitorASP". Right now the login site tests still look for start-site.sh under the old folder name, so they can't find the script and fail to launch the site. The tests should start the site from the renamed folder.

Right now the LoginSiteTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds "002_ASP/start-site.sh". Then it runs that script with bash and sets PORT in the environment. Once the folder is called ExMonitorASP, that loop never finds a match. Path.GetDirectoryName probably ends up returning null at the filesystem root, so the test crashes or spins instead of failing cleanly. Either way the site never starts. The fix is to use the new folder name in both places it appears, the existence check and the ProcessStartInfo argument. I also need to update the class summary comment, which quotes the README's path.

I could pull the folder name into one shared value, but it only appears twice, close together, so a simple rename is enough. I still need to check the README, the start script itself and any solution or CI references for leftover "002_ASP" paths. A passing run of these tests is what shows the script is located and the login page answers on the chosen port.